The invoker methods in the EnsuresCalledMethodsIf binding all start by copying a static members table into a local named __members, then use that local exactly once. The copy adds a line to every method and a name that means nothing, which makes the bodies harder to read and diff against one another. I want each of these wrappers to call through its members table directly, with no extra local. Behaviour must stay exactly the same: the same JNI method keys, the same handle ownership, and the same keep-alive handling in Equals.

Seven invoker methods follow one pattern: Expression, Methods and Result of EnsuresCalledMethodsIf, plus AnnotationType, Equals, GetHashCode and ToString from java.lang.annotation.Annotation. Each reads InstanceMethods from a static members object into a local called __members. The first three use _members_com_sysanex_checkerframework_checker_calledmethods_qual_EnsuresCalledMethodsIf and the other four use _members_java_lang_annotation_Annotation. Each method then makes one Invoke call on that local: InvokeAbstractObjectMethod, InvokeAbstractBooleanMethod or InvokeAbstractInt32Method, depending on the return type.

The local is used once in every method, so it buys nothing. It adds a line per method, and the name __members hides which table a method is using unless you scroll back up. The wider goal is that each body reads as a single expression: the Java call keyed by name plus JNI descriptor, with the result either returned or wrapped by GetArray, GetString or GetObject.

There are two ways to go. One is to give the local a clearer name. The other is to drop it and write the full static path at the call site. Renaming still leaves an extra line for a value used once. Inlining makes every line longer, because the generated member names are long. I am inlining anyway, because the call site then names the exact table, and that makes it plain when a method calls through Annotation's table rather than the EnsuresCalledMethodsIf one. Reading InstanceMethods at the call instead of one statement earlier changes nothing in practice. Both reads come from the same static field inside the same method, with nothing in between that could replace it.

Equals is the only one that needs care. The local sits outside the try block, and the call happens inside it after __args is filled through stackalloc. The argument is either a zero handle when obj is null, or the peer's Handle. Moving the property access inside the try only shifts where InstanceMethods is read. If that getter threw, the finally block would now run first. The comment on that block says its job is to keep the peer reachable until the Java call returns, and running it early has no bad effect. The order of the argument set-up and the call stays the same. The comments explaining TransferLocalRef, the String[] descriptor, the "result.()Z" key and the non-null ToString stay exactly where they are.

I also need to leave the method-name strings, the JniHandleOwnership.TransferLocalRef arguments, the typeof(string) element type for the array results, and the null-forgiving operator on ToString untouched. Only the receiver expression changes. Nothing else in the file refers to __members as a field or shared name, because it is declared locally in each method. The static Delegate callback fields and their connectors between the methods are left as they are.

This change is purely structural, so a test only needs to confirm that behaviour is unchanged. Calling Expression and Methods on a Java-backed instance should return the same managed string arrays. Result should return the Java boolean. Equals with null and with a real object should return what Java returns. AnnotationType, GetHashCode and ToString should match the Java values. The binding should still compile with the unsafe blocks intact.